A pooled cloud that is spawned again does not get a fresh lifetime. It keeps whatever lifetime it was left with from its previous use, so its timing (including when its rain stops) goes wrong after reuse. Every spawn should give the cloud its full 6-second life, whatever happened in the last one.

The Cloud reset code, which runs when a cloud comes back out of the pool, already restores volume, audio.volume, initTime and rain.enableEmission. It does not restore timeToDestroy. That field probably changes while a cloud is alive, for example when UpdateCloud or StartRain runs, and nothing puts it back. A recycled cloud then starts its next life with the old value, so its lifetime and the end of its rain are measured against a stale limit. I could reset the field in Recycle or wherever it gets changed, but the reset block is where every other per-life field is restored. So I set timeToDestroy to 6.0f there, next to initTime, and all per-life state lives in one place.

The test sits in the existing pool test in RuleTests. It spawns a cloud, calls UpdateCloud, recycles it, and asserts that the next Spawn returns the same instance. It then waits "300", calls StartRain, waits "70", and asserts that rain.enableEmission is false, so the reused cloud really ends on the fresh lifetime. It recycles the cloud at the end so the later pool-count assertion of 3 still holds.